The start tests and the net server tests each find the repository root and build the stub UnityPlayer on their own. This duplicates code, and when both suites run, the player can be built twice and both builds may touch the same output folder. The player should be built once per test run and shared by both suites, with both running it from the repository root.

Right now StartJobTests.Run does everything inside one method. Under BuildLock it finds _root by walking up from the test directory, runs "dotnet build stubs/UnityPlayer" once and picks the first UnityPlayer.dll under bin. Then it starts the player. ServerJobTests in the Net namespace has its own copy of this: its own BuildLock and _player, and its own root search that it redoes on every Start call. The two locks are separate objects, so nothing stops the two suites from building the same project at the same time. That probably explains flaky builds or locked output files.

I'll move the build half of Run into an internal Player() method that returns the cached path. I'll also add a Root property that calls Player() first, so _root is always set before anyone reads it. Run then calls Player() and still uses _root as its working directory, which is fine because Player() has already run by then. ServerJobTests drops its fields and its build code and calls StartJobTests.Player() and StartJobTests.Root. Its own prefs namespace and stdin redirect stay as they are.

I considered a separate helper class, but keeping the logic in StartJobTests is the smallest move. To test this, both suites should still start the player correctly, and the build should happen only once even when the two collections run in parallel.